Under Mono, clicking a row in the skimmer results grid after a new scan sometimes fails to show that row's sonogram and frequency. The old selection survives the refill, so the first click leaves two cells selected, which the selection handler ignores. Picking a row should always update the display, and a test should reproduce the Mono click.

Today the grid refill sorts by Group and then calls UpdateShowRows. It never clears the selection. On Mono the cell that was selected before the refill stays selected. When the user then clicks a row, the new cell becomes selected before the old one is cleared, so two cells are selected at once. dataGridView1_CellStateChanged ignores that case, so the passport sonogram and the QRG slot never update. The fix is to call dataGridView1.ClearSelection() right after the sort and before UpdateShowRows. This makes the first user selection the only selected cell. I'd rather clear at refill time than loosen the handler's check for a single selected cell, because that check probably guards against real multi-selection.

The existing test sets grid.CurrentCell. That goes through a different path and hides the problem. I'll change it to set row.Cells["KHZ"].Selected = true, which is what a Mono click does. The test should then require that pictureSonogramPassport has an image and that GetQRGInHerzForSlotNum for the shown slot falls between 352990 and 353010.